The singleton accessor on CallDeviceAPI is spelled GetInStance, with a stray capital S. Every other manager in the project uses GetInstance, such as UIManager.GetInstance(). The odd casing invites typos and confusion. The accessor should be GetInstance, and every caller should use that spelling.

CallDeviceAPI is a lazy singleton. Its static accessor creates _instance on first use and returns it. The accessor is named GetInStance, and that differs from the UIManager.GetInstance() call sitting right next to it in the same methods. In UIVipPanel, the VIP purchase confirmation calls PayMoney("005", "8", 0) through it, and the callback calls PayStat(8, 0). UIShop does the same with PayMoney and PayStat. Behaviour is fine; only the name is inconsistent.

I'm renaming the method outright rather than adding a GetInstance alias that forwards to the old name. Keeping both would leave two spellings in circulation. The catch is that every caller must change at the same time, or the build breaks. So I update UIVipPanel and UIShop, and I still need to search the project for any other GetInStance references. The singleton body and the PayMoney and PayStat arguments stay untouched. A clean compile is the real check. A simple test could assert that GetInstance returns the same object on repeated calls.